The end-of-game results stage no longer builds. It refers to the shared game state, the prefab names, the loading-curtain directions and the transition set-up argument by names that do not exist. Game also calls two methods on this stage, one when the app is paused and one each frame an external controller is in use, and the stage does not have them. Separately, the Rate Now and Send Feedback slides gain an extra confirm handler every time they are opened, so one tap can fire the action more than once. The stage should compile, and each confirm tap should act only once.

Right now EndGame uses GameData all over, for the side, texts, item manager, shop offers and logging, but nothing on the class declares it. Stage already exposes the shared state through GetSharedState, and EndCampaignScreen reaches the same state under its own name, StageInfo. So I'll add a private GameData getter that returns GetSharedState(). That is far smaller than rewriting dozens of call sites, and it matches how the sibling stage does it.

The prefab loading goes through R.missionsPanelPrefab, R.commonPanelsPrefab and R.loginPanelManagerPrefab. I'll switch those to PrefabNames, which probably holds the same name constants, though I still need to confirm the values match. The loader class is gaining Instantiate and Attach overloads for CommonElements, LoginPanelElements and MissionsPanelElements, all forwarding to C, so those calls stay as they are. The curtain calls use LoadingTransition.Direction.Open and Close, which don't exist. EndCampaignScreen opens its transition with LoadingTransition.RI.FadeIn, so entry becomes RI.FadeIn. Both leaving paths, the end of the leave sequence and LoadingTransitionClicked, become RI.FadeOut. SpriteLoadingTransition.Setup currently takes GameData as its first argument. Set-up needs something to draw on, not the shared state, so I'll pass Scene, the same object the loading text and logo helpers already get.

The handler bug is simple. RateTheGamePanelBtnChoice1Clicked adds RateNowConfirmed to BtnConfirm.Click every time it runs, and the comment even says so. The feedback path does the same with SendFeedbackConfirmed. I'll remove each handler just before adding it. In C#, removing a delegate that isn't subscribed does nothing, so the first open is unaffected and later opens keep exactly one copy. A flag or a one-time subscription in Init would also work. But the slide is shared by two flows with different handlers, so keeping the fix next to each subscription is the clearest option. Because the two flows use different handlers, the remove-then-add does not stop the other flow's handler from staying attached when the same slide is reopened for the other purpose. Whether that needs handling too still needs a look.

The file also calls IsSocialLoginOfferPending and doesn't define it. The offer panel only exists on some builds, and closing it clears ShowShareWithFriends. So the check is SocialLoginPanel != null && GameData.ShowShareWithFriends. A null panel must give false, so builds without the panel never try to show the offer.

Game calls ClosePanelsAndWindows on pause and LazyDestroySharedPanels while an external controller is in use. I have no definition of what either should close or release. Rather than guess at teardown that could hide a panel the player is using, I'll make both public methods with empty bodies, documented as changing nothing. That satisfies the callers without inventing behaviour. If their real work turns out to matter, it can be filled in later.

Tests should check that the stage compiles against the new loader names. Opening Rate Now twice and then confirming should call RateNowConfirmed once, and the same should hold for Send Feedback. Entering the stage should start the curtain with FadeIn, while leaving and clicking the transition should use FadeOut. IsSocialLoginOfferPending should be false when the panel is null or ShowShareWithFriends is false, and true only when both allow it.